In the TCP branch of the Modbus write path, the variable that holds the device's reply to a single-register write has an unclear name, `casr`. Give it a name that says it holds the write result, so the logging around it reads clearly, with no change in behaviour.

In the TCP case, the code calls `modbusTcp.WriteOneRegister` with the address string and the first two entries of `ushortbuffer`. It stores the return value in `casr`, then logs its `IsSuccess` and its `Message` through `LogHelper.Info`. The comment notes that only TCP mode logs the device's reply for this type, so this variable is what carries that reply into the logs. The name `casr` is unclear and gives a reader no hint of what it holds.

I'm renaming it to `writeresult` and updating both log calls to match. That is a local rename only. The call arguments, the log text and the `break` stay as they are, and the variable is scoped to this switch block, so nothing outside it depends on it. I'm not touching the RTU_TCP branch or restructuring the logging. No new test is needed beyond confirming that the code still builds and that the TCP write logs the same two messages as before.